When a hero skin is bought from the shop's hero skin page, the page still shows it as locked and priced after payment. Once the diamonds are spent and the skin is unlocked, that page should show the skin as owned (no lock, no price), as the hero list and the room's hero picker already do.

UITips_ConfirmPurchaseSkin spends the diamonds with itself as the listener. Once payment succeeds, it unlocks and writes the skin and refreshes whichever panel opened the tip. Today that means the hero list and the room's hero picker (m_selectHero, which re-shows the hero model from m_outlookId / 100). Then it closes its Popup. UIPanel_HeroSkinShop is not refreshed, so its locked-outlook panel and the item's purchase panel stay up.

I'll follow the existing pattern: find a live UIPanel_HeroSkinShop with FindObjectOfType, and if one exists, call RefreshHeroOutlook on it before closing. If the shop isn't open, nothing happens. RefreshHeroOutlook probably still needs a look to confirm it redraws both the lock panel and the item prices. I'll also update the class summary to name the shop page.

A test should open the skin shop, select skin 100102, buy and confirm it, and answer the pending purchase write. It should then check that the diamonds dropped to 40, that panel_LockedOutlook is inactive, and that the item's panel_purchase is hidden.